When I drag a selection in the text box backward from where I clicked and then forward past that point in the same drag, the selection no longer begins where I pressed the mouse. A forward drag should always run from the anchor, even after it crossed back over.

In the mouse-move selection logic, the backward branch sets _selectionStart to the index of _selStartPos minus _selectionLength and sets _selectionDirection to 1. Nothing puts the start back when the pointer crosses forward over the anchor again. So _selectionStart stays at the earlier backward value, and the selection begins at the wrong spot. The fix is an else branch that resets _selectionStart to the index at _selStartPos. That way every forward move recomputes from the anchor and never depends on state left by the backward branch. Whether _selectionDirection also needs resetting in that branch still needs a look.

The test presses at x 40, drags back to 5, then forward to 250, beyond the text. It then checks that SelectionStart equals the anchor and SelectionLength equals 16 minus the anchor, so the selection runs from the anchor to the end of the text.